This screen's business logic no longer builds against the current CloudStreet.WinForms framework. The bare `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` references no longer resolve. The collapse-filter handler also calls `SelectNextControl` without the direction argument that the other screens now pass. The screen should compile again, and F4 highlighting plus focus after collapsing the filter panel should work as before.

Two places in this class break against the updated framework. The F4 handler checks whether the filter-panel column width is 0 to choose between highlighting the expand button and the collapse button. `CollapseFilterButton_Click` moves focus to the first control of the content panel after collapsing. Both use an unqualified `View` to reach the panel constants, and that name probably no longer binds to the framework's constants. The straightforward fix is to fully qualify it as `CloudStreet.WinForms.Constants.View`. The other list screens already do this. I prefer that to adding an import, because a file-level import could clash with some other `View` type in scope. That is worth checking before relying on an import.

Other screens now call `_cfg.SelectNextControl(..., True)` in their collapse handlers, so I pass `True` here too, which keeps forward tab order. The `DirectCast` to `TableLayoutPanel` and the `Controls(0)` access stay as they are, so the panel still needs at least one control. A check should confirm that F4 highlights the right button in both panel states and that collapsing lands focus in the content panel.